In the data-entry forms, the code that strips the trailing "()" from the enterprise code in hJ1002TextBox uses local variable names that do not say what they hold. "int符合位置" and "int括号位置" do not show that one is the "(" index and the other the ")" index. Rename them so the parenthesis check can be read at a glance. Behaviour must stay exactly the same.

Two blocks in this file read hJ1002TextBox.Value into strHJ1002 and take the IndexOf of "(" and of ")". When the ")" comes right after the "(", meaning the difference is 1, they take the substring before the "(" into strHJ1002_2 or strHJ1002_3. Otherwise they go to the else branch. The logic is fine, but the names hide its meaning. "int符合位置" reads like "matching position" and "int括号位置" like "bracket position". Neither says which bracket it holds, so the check reads as comparing two unrelated positions.

I'll rename them to int左括号位置 and int右括号位置 in both blocks and keep the int prefix this file already uses. The other forms get the same names without the prefix, which keeps the intent consistent. I'm changing identifiers only. The comparison, the == 1 test, the Substring(0, …) call and the else branches stay untouched. Because each pair is local to its own block, reusing the names in both blocks is fine. A regression test should confirm that a value ending in "()" is still trimmed before the "(". It should also confirm that a value with no parentheses, or with text between them, still takes the else path.